When an OPD bill is paid through two receipts (for example 300 and 200), the printed bill is wrong. The bill printed on saving, and the one printed from each of the bill's rows in the OPD Billing list, should show the bill's item line and the full amount paid (500.00) with a zero balance. It should not reflect only the one receipt it was opened from.

The existing registration test saves a bill paid in two modes. It checks that there are two PaymentDetail rows of 300 and 200, and that the single PDF printed on save contains the ECG line. That is too weak. The bill query reads PAmount from the one PaymentDetail row joined in, so a bill opened from one receipt probably shows only that receipt's amount as paid and a false balance. The item query filters on ID.Paymentid equal to the receipt id, so the items tie to one receipt rather than to the bill. I'll make PAmount a subquery that sums every non-cancelled receipt sharing the TransID, PaymentTypeID and branch. I'll also filter items by the bill's OPDID instead of the payment. Cancelled receipts still count as 0, matching how cancelled lines are zeroed.

The test should open the OPD Billing list and click the print cell (column 8) on every row whose serial equals the saved OPDSrNo, catching each PDF. With the save-time print that makes three PDFs. I expect three. Each PDF must contain the ECG line, "Total Paid 500.00" and "Balance(if any) 0.00". I'll use regexes so the check does not depend on the exact spacing.